In the trending view's settings, the numeric box for the record interval in seconds shows its value left-aligned. Numbers read more naturally right-aligned, as numeric fields usually are. The interval value should appear right-aligned so the form looks consistent and is easier to read.

The designer code sets up m_UD_RecordIntervall_sec with a name, a 66×20 size, tab index 2, and a default value of 5. It also wires ValueChanged and Leave handlers. TextAlign is never set, so the control uses the NumericUpDown default, which is left alignment. That is the whole cause. I could right-justify the text in code at runtime or pad the value, but setting TextAlign to HorizontalAlignment.Right in the initialization is the normal designer approach, and the form designer will keep it.

The change affects display only. The value, the increment behaviour, and the ValueChanged and Leave handlers are untouched. I may want to check whether other numeric fields on the same form should match, but nothing else in the code needs to change. There isn't much to test automatically. A quick visual check should confirm the default 5 appears flush right and that editing still fires the handlers as before.